There is no end-to-end test showing that a print job on a printer attached to a smart plug records energy figures and a power cost. The prepared-copy suite already checks that the plug reports status, but nothing ties a printer to that plug. Running a printer through idle, printing and printed should open a job log with a starting energy reading and close it with a higher ending reading and a cost matching the consumed energy. Without a test, a regression in power accounting for print jobs would go unnoticed.

Today `PreparedCopy` makes a fresh data directory and migrates its own database there. It adds a `Power` named "plug" at `Stand.Ip(7)` plus the Influx settings, then starts the program on that copy. One test checks that `power/{PowerId}/status` is published and that the energy total rises while the reported power equals `TasmotaPlug.Watts`. No printer exists in the copy, so the job log's power path is never exercised.

I need a printer in the copy whose `Power` is that plug, and I need its id in the test. The suite's other program listens on the same broker, so it will also see `printer/{id}/status`. To keep the two in step I first create a `Printer` named "powered" in the suite's own database through `AppFixture.Db()`. I use the id it is given for the printer I then insert into the copy, linked to the plug. Picking an id by hand could clash with printers the suite already holds. Reusing the generated one gives the same printer identity in both places. I expose it as `PrinterId` next to `PowerId`.

In the test I subscribe to `printJobLog/{id}`, publish Idle, wait, then publish Printing. The suite's program may publish job logs for the same printer without plug data, so I wait with predicates instead of taking the first message. The opening wait needs a non-null `powerStart`. The closing wait needs `isFinished` equal to 1 and a non-null `costPower`. The pauses of six seconds between states probably give the program time to poll the plug, so the total has moved by the time the job closes.

The test pins down two things. `powerEnd` must be strictly greater than the opening `powerStart`. `costPower` must equal the closed log's own `powerEnd` minus `powerStart`, times 0.35, to nine decimal places. The 0.35 is probably the program's default price per kWh, since the copy sets no price, but that still needs a look. I check the cost against the closing message's own start value, so any drift in start figures between messages does not matter.